In the arcana book, an arcana's level label drifts further left each time the card's display is refreshed. This happens whenever the level has more than one digit. The label should sit in the same place after every refresh, shifted only according to how many digits the current level has.

When arcana data is present, the refresh computes `lv_wordcount`, the level's digit count minus one. It then sets `lv_trans_.localPosition.x` to the current x minus `lv_wordcount * fill_width_`. Because the subtraction starts from the already-shifted position, every refresh with a multi-digit level pushes the label left again, and the offset builds up. A single-digit level gives a shift of zero, so it never shows the bug. If the level later drops back to fewer digits, nothing undoes the shift that has already built up.

I'll store the label's untouched x the first time this branch runs, in a nullable float field, and always measure the shift from that stored value. I'm not subtracting the previous shift back out, because that would mean tracking extra state. Capturing lazily also assumes the label hasn't moved before the first refresh, which probably holds. A test should refresh the same multi-digit level several times and check that x stays fixed, then move from two digits to one and check that x returns to the original.